Tests that need a loopback port with nothing listening on it build that port themselves, inline. A new realtime connection test needs the same thing, and so will other test classes, including ones that do not derive from AppTest. One shared way to get such a port is wanted so the logic is not copied around.

The unreachable-registration test in DeviceAgentTests opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port from LocalEndpoint, then stops the listener, which leaves a port that refuses connections. I now want a test in RealtimeConnectionTests where TcpClientManager is started against such a port and disposed before any connection is made. That test has to see the wait end with a cancellation. RealtimeConnectionTests does not inherit from AppTest, so a protected instance helper won't reach it.

I'm putting the helper on AppTest as a public static method so both test classes can call it, and DeviceAgentTests then calls it in place of its inline block. AppTest needs a using for System.Net to reach IPAddress and IPEndPoint. One edge case is that another process could take the port between Stop and use. That is unlikely enough for tests.